The monster drag-handling code keeps the time of the last press in a field called `touchDelta`. The name suggests a distance or a duration, not a point in time, so the press and release logic is hard to follow. Rename it so it reads as the moment the press began, with behaviour unchanged.

On press, the code stores `Time.timeSinceLevelLoad` in `touchDelta` and records `previousTouchPosition`. On release, it checks whether less than 0.25 seconds have passed since that stored time; if so, it gives `_rigidbody2D` a random angular velocity. While dragging, the field is reset to 0.0f, so a drag almost never counts as a quick tap. The logic holds up, but "delta" invites misreadings. Someone could take it for a movement distance, since it sits next to `previousTouchPosition`, or for an elapsed interval and compare it to 0.25f directly.

The fix is a pure rename to `pressTime`, applied at the declaration, the press assignment, the release comparison and the drag reset. I'm not storing a real delta instead, because the reset to zero works as a sentinel. After a drag, the current time minus zero is almost always above 0.25, which blocks the spin. Changing that meaning would change behaviour. The field is private, so nothing outside this class should need updating, though a quick search for other uses is worthwhile. Tests would only confirm that behaviour is unchanged: a short tap still spins and a drag still doesn't.